PuzzleManager keeps its own private list of the six puzzle texture names, used only so it can count how many puzzle kinds to pick from at random. The texture names themselves belong with GamePuzzleScript, so keeping a second copy here is redundant and can drift out of step with the real list. The manager should stop naming textures and only know how many puzzle kinds exist, while random picks stay in the same range as now.

Today PuzzleManager declares a private enum listing menu_Burger through menu_IceCream, with TotalCount as the last entry. No individual member is used here. The only use is in two places, the initial fill and the refill after destruction, which cast TotalCount to int as the exclusive upper bound for Random.Range when picking a PuzzleID. The texture names are probably also listed in GamePuzzleScript, and that is where they matter. This file only needs the number. I will replace the enum with a private const int of 6 and add a short comment pointing at GamePuzzleScript's list, so whoever adds a puzzle kind knows both places must agree.

I considered reading the count from GamePuzzleScript directly. That would need its enum or a count to be accessible from here, and nothing else is changing alongside this, so a local constant is the smallest safe step. Both Random.Range calls switch to the constant. The integer overload still excludes the upper bound, so IDs stay 0 through 5, the same as before. I should still check that nothing else in this file references the enum. A test should confirm that generated and refilled PuzzleIDs always fall within 0 to 5 and that every value in that range can occur.